PulsingButton's default pulse interval of 4000 ms is written twice: once as a private constant and once as a literal in the PulseIntervalProperty declaration. Only a comment asks that the two stay in sync, so a change to one can silently leave the other behind. The default should come from one place. A leftover, meaningless comment near the class declaration should also go.

Right now PulseIntervalProperty is created with a hard-coded 4000 as its default value. The private constant PulseDurationInBetweenPulses also holds 4000, and its doc comment says it must match the property default. From that comment, the constant is probably the timer's starting interval. Because the only link between the two values is that comment, someone could change one, forget the other, and the timer would start at an interval that differs from what PulseInterval reports. I'll make the property use the constant as its default. Then there is a single value, and the comment can simply say what the constant means: the property default and the timer's starting interval, in milliseconds. The constant is a const int and is declared in the same class, so using it in the static BindableProperty.Create call is fine.

This also seems like the right moment to delete the stray "Add INotifyPropertyChanged" note above the class. The class already implements that interface, so the note carries no information. Behavior does not change, because the value is still 4000. A test could check that a freshly created PulsingButton reports PulseInterval equal to 4000.